When the crafting missions screen loads, the treasure crate counter prints the raw saved count over 14. Once the stored value exceeds 14 (it reaches 15 when the goal completes), it reads "15/14" until the summary or a new crate refreshes it. The counter should never go above "14/14".

On load, the code reads TreasureCratesFound from PlayerPrefs and writes it straight into TreasureCratesFoundText as "n/14". The old comment says values above 14 are clamped to "14/14" only in OpenMissionSummary and AddCrate. So this load path is the one place the raw number reaches the label. I read the stored value going past 14 as a marker that the goal is done, probably 15. That means the stored value itself has to stay as it is; only the displayed number should be capped.

I could clamp TreasureCratesFound itself, but that would drop the above-14 state that other logic may depend on. So I keep the field untouched and cap just the displayed value with Mathf.Min(TreasureCratesFound, 14). Counts from 0 to 14 display unchanged. I also rewrite the comment so it describes the clamp here. A test should seed the key with 15 and expect "14/14", and seed 7 and expect "7/14".